Option groups in the calculation classes describe their kind inconsistently. The same kind of group, one where the user picks exactly one of several labelled choices, is declared as "single select" in one calculation, "selection", "simple" or "exclusive" in others. A count-style group is declared as "mandatory", which says nothing about what it holds. Anyone reading or building on the option groups has to work out which names mean the same thing. We want one clear kind for pick-one groups and an honest kind for the numeric one, used the same way everywhere. Labels, defaults and behaviour stay as they are.

In this calculation, InitOptionGroups builds eight groups through AddOptionGroup, all typed as Dtos.OptionGroupType.SingleSelect: CalVal, DischargeCoeff, Temperature, PipeDiaUncO_UD, PipeDiaUncO_Ud, WGC, Meth and YearStandard. Each one is a plain choose-one list with a single option flagged as the default. For example, Vol is the default for CalVal, VenturiNozzle for DischargeCoeff, Upstream for Temperature, No for Meth and 1991 for YearStandard. Nothing in how the groups behave depends on the word "SingleSelect". It is just one of several spellings for the same idea.

Sibling calculations declare the same CalVal, Temperature, WGC and YearStandard groups with OptionGroupType.Selection or OptionGroupType.Simple. The calibration-correction calculation uses Exclusive for its pick-one groups and Mandatory for CalCorr, which holds a point count (DataPoints, default 5). The cause is vocabulary drift, not a bug in any one place. I am settling on a single member, Radio, for every pick-one group, because it names what the user actually sees and does. I am also renaming Mandatory to Integer, because that group carries a number, not a choice. I'd rather collapse to one name than keep the old names as aliases. Aliases would leave new code free to pick any of them, and the inconsistency would creep back.

For this file the edit is mechanical. Each AddOptionGroup call changes only its first argument to Dtos.OptionGroupType.Radio. The group ids, display names, the trailing true flag, and every AddOption or AddNamedOption call with its default stay exactly as they are. I'm keeping the Dtos-qualified spelling here even though other files use the bare OptionGroupType, so that the change stays limited to the type. The enum declaration itself has to shrink to the new members, and every other calculation must be updated in the same sweep, or the old members stop compiling. I still need to check whatever consumes the type: the UI that chooses a control per group kind, and any serialization or saved-project format. If the enum is stored by name, older files would carry SingleSelect or Selection and would need a mapping on load. If it is stored by ordinal, reordering the members matters.

The edge case I'm watching is the CalCorr group. It is not a choice list, and it has a PropertyChanged handler that adds or removes calibration inputs when the count changes. It must become Integer, not Radio, or a renderer could treat it as a radio list. None of the groups in this file are like that. All eight are genuine pick-one groups, so Radio fits each of them.

Tests should pin down a few things. After initialization, each of the eight groups in this calculation reports Radio. The default selections are unchanged: Vol, VenturiNozzle, Upstream, StandDefault for both diameter groups, User for WGC, No for Meth, and 1991. A test across calculations should check that CalCorr reports Integer and still defaults to 5. If persisted data is involved, it should also check that a project saved with the old type names still loads with the same selections.